Attachments on a quote are now tracked with more than a bare hash each. The "updates only" remote quote fetch still has to send the server the plain attachment hashes it compares against. It should keep building and send the same hashes it always has.

Today the remote data access passes AttachmentHashCodes.ToArray() straight into GetQuoteFromServerUpdatesOnly. That only works while the list holds bare hash values. The list's element type is changing to an object from the TormeVex namespace that exposes a HashCode property, so that call no longer matches what the service expects. The expected type is probably a string array.

I want to keep the service contract as it is, because the server only needs the hashes. So I project each entry to its HashCode with List.ConvertAll before calling ToArray. The other options look worse. Widening the web service signature forces a server change for data it does not use. A parallel list of plain strings would have to be kept in sync by hand.

ConvertAll keeps the order, and an empty list still gives an empty array. An entry whose HashCode is null would still be sent as null, so the places that build the list need a look. The file needs a using for TormeVex, and so does the test file that builds these entries. A test should check that the array reaching the service holds exactly the entries' hash codes, in order.